The ability delegates no longer build. Several files of the AbilityDelegates partial class each define their own BNorm, and some also define MB, with different meanings. This file also calls GameActions helpers and InBattleField in forms that no longer match. Sacrifice, TheMortician and EnergySteal each carry a long inline copy of click-and-resolve logic, with separate presentation and simulation branches that have drifted apart. The class should compile again with one consistent notion of presentation gating. TheMortician should let the player raise a card from the opponent's graveyard, and all three abilities should run the same way in normal play and in simulation.

Right now this file declares its own BNorm as a constant true, an MB that borrows SimulatedGameBoard.GetOrCreateMB, and a private NO_ABILITY property that can only ever read 0. Other files of the same partial class declare BNorm as !RWDebug.InAutomaticTest or as dontusePlutonixBNorm, and one declares MB as the game manager instance. A partial class cannot hold the same member twice, so these definitions collide. They also disagree: here the presentation gate can never turn off, so automatic tests and background simulation would still wait and play effects. NO_ABILITY also shadows the real Ability.NO_ABILITY, which is -1. I am dropping all three local declarations. The shared definition of BNorm, and of MB if anything still uses it, has to live in exactly one place, and I still need to confirm which rule that place uses.

Next come the call sites that no longer match. InBattleField is a method, so the Harpies loop has to call it. GameActions.AddPowerPointsToPlayer and GameActions.ShakeBoard each take one more argument now, and so does ExecuteOnDummiesCardsInFuturePositionsOnBattleField. I pass true for the power points, 1f for every shake and 4f for the dummies. What those extra parameters mean is not obvious from the names here. Before I settle on the values, I should read the signatures and check that they keep today's feel and don't change behaviour, especially the dummy display time.

The bigger item is the three click abilities. Sacrifice branches on BNorm and, in the presentation branch, starts Try_ClickAbilityRoutine without awaiting it. The presentation branch damages the hero by the stored MyPowerPoints, while the simulation branch always deals 1, so simulation already disagrees with real play. EnergySteal has an 8-to-8 pick, random deck draws per picked card, and a Rewarder sequence in which every BNorm/else pair yields the identical wait. TheMortician awaits a click, recreates the first chosen graveyard card into the deck, and ends the turn either way. I could tidy each branch in place, but the drift comes from the logic being written twice. The click handler of the ability is where the resolution should live. So Sacrifice and EnergySteal just call TryClickCard, which the old TheMortician comment already names as the fire-and-forget click starter. TheMortician returns the enumerator from AskForGraveyardCardToSummon_ForOpponent_Start. With every yield gone it stops being an iterator, so a plain return is legal.

That move only works if the handlers cover what the inline code did. Each handler must end the turn on both success and failure. Sacrifice must still kill the unit and turn off the disappear effect for a GameCard. EnergySteal must skip empty decks and still wait for Rewarder picking and motion before ending the turn. TheMortician changes meaning from returning a card to the deck to summoning from the opponent's graveyard. The handler has to cope with an empty graveyard and still end the turn, the way the old code did when no pick was made. I need to check the click handler side for each id.

Other files get matching treatment. Reincarnation and Metamorphosis fold into a shared helper, and Banishment uses a single effect type. Those files also drop their BNorm copies and pass the new extra arguments to SetDropZone and SetOwner.

For tests, the first check is that the partial class builds with one BNorm. After that, an automatic-test run should show that no presentation wait happens when BNorm is false. For Sacrifice, a test should pin that a successful click damages the active hero by the stored MyPowerPoints and kills the card, in both modes, and that a failed click only ends the turn. For EnergySteal, the turn has to end even when every deck is empty. For TheMortician, one test should summon a chosen opponent graveyard card and another should cover an empty graveyard ending the turn.